Across the ultrawide mod, the 320×180 reference view size is written as bare numbers in many places: camera bounds checks, geometry comparisons, buffer sizes and fallbacks. It is hard to tell which 320s and 180s mean "the original 16:9 view" and which mean something else. Wanted: a single named source for the reference width and height, used everywhere, with no change in behaviour.

In EntityBoundsHooks the widened in-camera test compares points against Camera.X + 320 and Camera.Y + 180. BirdZoomIn checks whether the selected geometry's Width is at most 320 before skipping the Farewell bird zoom. The same literals show up in RenderController, SpinnerVisuals, BlackholeBackgroundHooks, BoundaryOverlay and GameplayBufferResize. Nothing ties these together, so a reader cannot tell that each one means the vanilla view size. I am putting ReferenceWidth and ReferenceHeight on ViewGeometry, because most of these sites already work with a ViewGeometry or its Width.

They have to be compile-time constants, not properties. GameplayBufferResize uses the width inside an `is < … or > 960` pattern, and that only accepts constants. The 960 cap and the 64-pixel mirror padding mean other things, so those literals stay. The 16-pixel spinner margin also stays. Each comparison must keep its operator exactly, so Width <= ReferenceWidth still means "not widened." Existing tests on the bounds checks and on the resize range (319 rejected, 320 accepted) should still pass unchanged. A test asserting ReferenceWidth is 320 and ReferenceHeight is 180 would pin the constants themselves.